When a unit with a death visual dies, it should stay alive until that visual signals it has finished. Once dying starts, the unit must be unable to be attacked, and towers must stop targeting it. The battle rules test should check this behaviour.

The test currently hooks the die-start listener on `target` and expects `unit == null` straight after `Engine.Run(1f)`. The listener on `target` ignores the argument the event passes. Destruction at that point is correct only when nothing waits on the death. A real visual subscribes to `DieStartEvent` on the unit itself, and the unit should then wait for the visual's `DieEnd` before it goes away. I move the subscription onto `unit` so the test acts like a visual and reaches that waiting path.

After the three hits and "die start", the unit must still exist, but `target.EnabledToAttack` should already be false and the tower's `TargetsInRange()` should return null. Then I call `unit.DieEnd()` and advance with `Engine.Frame()`, expecting the unit to be destroyed. The test pins down three things: damage order, that the unit is untargetable while dying, and that destruction is deferred until `DieEnd`. The runtime may need a look to confirm that a subscriber on the die event really defers destruction.